The data grid writes each cell's raw value into the DataGridView. Any formatting set for the cell, such as a number format, is therefore ignored, and users see unformatted values. Cells should show their formatted text, both on the first fill and on each refresh of variable cells.

When SimpleDataGrid fills the grid, each CellData is built with font size, style, alignment and a format per cell. Even so, the DataGridView cell gets cData.Value. The refresh path does the same for Variable-type cells. The format that was passed in never reaches the screen. CellData already has a CellViewString property, which is probably the value with the format applied. The setting form's preview writes d.Value the same way, so it has the same problem and needs the same switch to keep the preview matching the runtime grid.

I could format in the grid with formatLine(j), but that would repeat logic CellData owns and could drift from it. A better fix is to use CellViewString in both places. Fixed-text cells keep being skipped on refresh, and the colour updates are left alone. I still need to check how CellViewString handles an empty format and values that are not numbers. A test should set a numeric variable with a format and confirm the formatted text appears after the initial fill and after a refresh.